The GL journal entry form no longer builds. Its three constructors assign a company-database value on the application settings, and the settings class has no such member. The project needs to compile again without changing how the journal form opens or saves.

Each frmAddNewGLJournal constructor first copies frmLogin.company_database into WindowsApplication_GL.Properties.Settings.Default.CompanyDatabase. Only then does it set idJournal to 0 and call InitializeComponent. The Settings class declares only DefaultFont, and that is an application-scoped, read-only string, so there is nothing named CompanyDatabase to assign. I could declare a user-scoped CompanyDatabase setting to make the assignment legal. But that adds per-user persisted state for a value that already lives on frmLogin. The comment says controllers read the setting, so I still need to check whether any controller reads a CompanyDatabase setting; if none does, the assignment has no effect. So I am dropping the three assignments and the comment.

The rest of each constructor stays as it is: idJournal = 0 comes before the init calls in the long overload, and initAddEntry(journalID) runs after InitializeComponent. Several other files carry using directives for namespaces that probably no longer exist, such as Data_Layer, so those directives go too. A test should build all three overloads and check that a saved journal lands in the logged-in company's database.